Some levels run at a time scale other than 1 (Level1 runs at 1.5). After the player pauses and then resumes, whether by the pause button or by the continue buttons, the game comes back at normal speed and not at the level's own speed. Resuming should restore whatever time scale the level had before the pause.

Right now PauseButton sets Time.timeScale to 0 when it pauses. Toggling it back hard-codes 1. The continue paths in ContinueButton and inGameGui also write 1f. Any speed a level sets on itself, such as the 1.5 in Level1, is lost on the first pause. I'll record Time.timeScale in a public static on PauseButton at the moment of pausing, and have every resume path restore that value. It needs to be static because the other scripts already reach PauseActive statically. It is reset to 1 in Awake, alongside PauseActive, so a stale value can't carry over into a new scene.

Capturing the value only when entering pause matters. If it were captured on every toggle, the 0 could be saved. The test should load Level1, wait a frame, and then pause and unpause. It should assert 1.5, then pause again and press Continue, and assert 1.5 once more.